When I open the shop from inside the guild using the jewel button, pressing back does not bring me back to the guild main screen with its top bar. It should return there, and a second back should leave the guild for the lobby.

Right now, entering a guild through the receive handler in GuildMainUI hides GuildMainUI completely before GuildUI.Show(). So when the shop closes, there is probably nothing active for its return path to land on, and the player misses the guild screen. Also, GuildUI.OnClickClose sends the player straight to the lobby by switching TopInfoUI to kMainLobbyUI and showing MainLobbyUI. Separately, _uiObj is switched on only in Start, so later Show calls never bring the list back.

My plan is to keep GuildMainUI's gameObject active under the guild screen and turn off only its _uiObj. Show will turn _uiObj back on every time. GuildUI.OnClickClose will hand off to GuildMainUI.OnClickClose, so leaving the guild goes through one path instead of duplicating the lobby switch. I still need to check how the shop's back handler picks its target. The test opens the shop from the guild and backs out. It should then find the "Guild main" title and the guild name, with no MainLobbyUI or ShopUI. A second back should leave the lobby active and GuildUI inactive.